The combo-box controls carry clutter that hides what they do. The key-press handler copies the typed character through an int and casts it back. The list loader assigns each entry's id to itself and casts valor again. I want this cleaned up with behaviour unchanged.

Today the KeyPress handler stores e.KeyChar in an int, intch, and then casts it back to char for Char.IsLetter, Char.IsWhiteSpace and Char.ToUpper. KeyChar is already a char, so the round trip adds nothing. I can pass e.KeyChar straight in and keep ch as the upper-cased letter the search loop compares against. In the loader, the argument ds.id = ds.id writes the id back onto itself and passes its own value on. Passing ds.id reads the same and no longer changes the entry as a side effect. The (Decimal) cast on ds.valor is probably redundant, because the comments describe valor as a Decimal, but I need to confirm its declared type. If it were something else, dropping the cast could change the text that ToString() produces.

The sibling controls repeat this handler and loader pattern, so I am making the same edit in each. A test should check two things. First, typing a letter still selects the next item whose first character equals that letter upper-cased, and typing whitespace still goes through the same search. Second, the loaded EstadoCivil entries keep the same ids and the same valor text as before.